The protocol enums on the client (AddDirectType, StageBonusType, RaidBonusType, BuySpellType, UserSearchType and others) use member names that do not say what the values mean. StageBonusType wire 1 is called HP, and AddDirectType wire 1 is called GiftBox. The enums are being renamed to prefixed names that follow the protocol definition, such as STAGE_BONUS_TYPE_NONE and ADD_DIRECT_TYPE_TUTORIAL_EVO. The serializer still uses the old names, so it has to follow the rename. Every value must keep its current wire number so the client and server stay compatible.

Today the serializer maps each enum member to a literal wire number with explicit switches, in both directions. For AddDirectType there is a standalone writer and reader and the C2S_AddDirectUserData field. StageBonusType and RaidBonusType are fields 2 and 3 of a bonus message. BuySpellType has a standalone writer and reader. UserSearchType is field 1 of C2S_AddFriend. A member outside the table throws through ThrowEnumException, and a wire number outside the table throws from the reader. Field writers skip the member that maps to 0. The standalone AddDirectType writer always writes its header.

The names are the problem. StageBonusType wire 1 through 5 reads HP, ATTACK, WEAK, SKILL, GOLD. Per the protocol they are CHAIN, SPEED, CONTINUE, LUCK, LUCK_MAX. RaidBonusType reads as gold and HP amounts, but the protocol has JOIN, DISCOVER, RANK and so on. Code written against these names assumes the wrong meaning. The enum definitions are probably getting the prefixed names elsewhere in this rename, so every switch here that still uses an old name will stop compiling.

I will rename each member in place and keep each literal wire number where it is. I will not replace the tables with a cast like (int)value. The literal tables are what keep the wire numbers fixed if the C# members are reordered, and they make undefined cast values throw instead of going out as raw numbers. I also won't keep the old names as aliases on the enums. An alias with the same underlying value as its new name would give duplicate case labels in these switches, which is a compile error. It would also keep the misleading names alive. So each case label changes, but its number, field header and throw behaviour stay the same.

For edge cases, the field writers compare against the new NONE members (STAGE_BONUS_TYPE_NONE, RAID_BONUS_TYPE_NONE, USER_SEARCH_TYPE_NONE, ADD_DIRECT_TYPE_NONE) to decide whether to omit the field. The RaidReward writer in the other partial compares against default(RaidBonusType) instead. Both checks agree only if each NONE member has underlying value 0, so I need to confirm that in the enum declarations. BUY_SPELL_TYPE_DESTORY is spelled as the enum declares it, and I will match it exactly, since a "fixed" spelling would not compile. The readers keep the same bounds: StageBonusType accepts 0 to 5, RaidBonusType 0 to 8, UserSearchType 0 to 4, BuySpellType 0 to 3, and AddDirectType 0 to 1.

Other partial classes of NorveLor have to move together with this one. The QuestStatusType, GameProgressStatusType and RaidReward serializers are changing the same way. Beyond those, I still need to search the rest of the project for old names like PresentBox, QST_CLEAR or GAME_PLAY_STATUS_*. Game logic that branches on them will probably need its meaning checked, not just a new name. A branch on StageBonusType.HP, for instance, was really branching on the chain bonus.

A test should pin the wire format. For each member of each renamed enum, write it and check the exact varint, then read that number back and get the same member. A message whose field is at its NONE member should serialize with no field header, while the standalone AddDirectType writer should still write field 1. Wire numbers one past the top of each range, and an undefined value cast to the enum type, should still throw. Comparing bytes against fixtures captured before the rename would show that nothing on the wire moved.